Toggling a property's read-only or browsable state at runtime (SetPropertyReadOnly and the browsable counterpart) throws a null reference on runtimes where ReadOnlyAttribute and BrowsableAttribute no longer keep their state in the private fields isReadOnly and browsable. The toggles should keep working on both older and newer .NET runtimes, so the property grid keeps locking and hiding fields as intended.

Right now both helpers use reflection to get a private field by a fixed name, "isReadOnly" on ReadOnlyAttribute and "browsable" on BrowsableAttribute. They then call SetValue on the attribute instance taken from the property's AttributeCollection. GetField returns null when no field has that name. The next SetValue then throws, so on a runtime where these attributes store state in compiler-generated auto-property backing fields, the toggle fails. My plan is to keep the old lookup first and, if it returns null, try the backing-field names "<IsReadOnly>k__BackingField" and "<Browsable>k__BackingField". That keeps behaviour unchanged where the old fields exist. I'm not replacing the attribute instance or using a custom TypeDescriptor here. That is a bigger redesign, and the callers depend on mutating the shared instance. If neither name matches, SetValue still throws. That is acceptable for now but worth noting.

The same read-only helper is copied in another class, so it needs the same fallback there. A test should call the weld-related switches that set read-only state and assert the resulting ReadOnlyAttribute value. Because this mutates shared attribute instances, tests must not run in parallel.